Rewired map categories and action ids are passed around the codebase as bare integers such as 0, 8, 9, 11, 16 and 39. Readers cannot tell which input set a call toggles, and mismatched pairs are easy to introduce. Call sites should say by name which category or action they mean, with behaviour unchanged.

In the input-mapper screen, BeginRemapping disables player 0's maps in category 8 while a key is being captured. EndMapping re-enables that same category on every stop, cancel and error path. The literal 8 tells the reader nothing. Other screens have the same problem: the death screen and a pause-style menu use 0 and 16, the map editor uses 11 and 8, and the level loader uses 9 and 0. Comments such as "the two category numbers must stay paired" show how fragile this is. I'm replacing each number with a named value from a RewiredMapCategory set (Default, Menu, Dialogue, Intro, Map_Editor) and a RewiredAction set for ids like UI_Escape. Each name has to resolve to exactly the integer it replaces.

Named constants are better than a comment at each call site, because each half of an enable and disable pair then says by name which category it uses. SetAndCacheMapsEnabled and AddInputEventDelegate probably need overloads or conversions that accept the new types. Files outside the Prinelix namespace need a using for it, as LevelLoader does. A test should check that every name maps to its old number. It should also check that player 0 gets category 8 back after remapping ends by any path.